The interop structs for a typed value and for progress-smoothing state carry opaque names (`mi`, `qz`). That makes the Module1 helpers, the BDWriter `Writer`, and the tests hard to read. They should have descriptive names so the code says what they hold.

Right now `Module1.InitializeValue` takes and returns an `mi*`. `InitializeProgressState` and `ComputeOverallProgress` work on a `qz*`. The struct declarations' own doc comments already say what they are. `mi` is a typed value, a kind plus a number. `qz` is the progress smoothing state: current stage, restarts and last progress. The names just don't say that, so every signature needs a trip to the declaration to understand. I'll rename them `TypedValue` and `ProgressState` to match those comments.

I'll keep this to a pure rename. The explicit layout, the 16-byte size and the field offsets stay as they are, and so do the raw pointer writes in the helpers. That way native interop behaviour can't shift. Everything that names the types must follow: the helper signatures, the `Writer.m_progressState` field and its `fixed` statements, and the `bd::qz` local in the smoothing test. The existing smoothing test should keep passing unchanged. It only needs to compile against the new name, which shows the rename changed no behaviour.